The language setting lists every language the app knows about, even when this build doesn't carry that language's translation pack. Picking one of those gives untranslated English text and looks broken. The list should offer English plus only the languages whose packs are actually in the build, still in the usual order. Separately, a plain `T("…")` call should work wherever `Loc` is imported statically, and the existing `"text".T()` form must keep working.

`AppLanguages.Offered` is a second hard-coded copy of `All`, so it can't tell which languages this build can show. `Translations.Load(code)` already returns a language's entries, and an empty result means no pack is embedded. I'll compute `Offered` from `All`, keeping English unconditionally because it is the source language and has no pack, and keeping any other language only if its load returns at least one entry. Filtering `All` keeps the order the summary promises. It also means adding a language only takes its resource and its row in `All`, so the two lists can't drift apart again. The pseudo language isn't in `All`, so it stays out of `Offered`, while `Find` still resolves it.

Because `Offered` is computed in a static initializer, every pack is loaded once when the type is first touched. That should be acceptable, but `Translations.Load` probably needs a check that it doesn't itself depend on `AppLanguages` during initialization. I also need to check what happens when a saved language setting names a language that is no longer offered. Callers of `Find` may still accept it and quietly fall back to English.

For `T`, `Loc` currently declares `T` as an extension on string. With a `using static Loc`, extension methods can't be called by their simple name, which is probably why a bare `T("…")` doesn't resolve. I'll make `Loc.T(string)` an ordinary static method and move the `this string` form into a small `LocExtensions` class that forwards to it, so both call styles keep working.

Tests should pin down that `Offered` starts with English, is an in-order subset of `All`, and includes a non-English language exactly when its pack has entries.